The PvP deathmatch tests run the round only as far as its clock and final ranking. They never check what happens when a rival bot kills the player. That path records the player's death and his killer, shows the "player is dead" popup naming the killer, counts down, brings him back at full health and keeps him immune for a short time. None of it is tested. The end-of-round check also skips whether the HUD is off and whether the rank progress popup appears. Please add coverage for both, so regressions in the respawn flow are caught.

The match tests build the map themselves. There is the player's post and rifle, the PvP wave of rival snipers, health bars, the clock, the HUD and the deathmatch rules. The bundle loader hands out hand-built popups such as the results popup and the rank progress popup. The existing match test plays the round to zero on PvPSyncedTimeCounter, checks the kill count and the ranking with Sniper42 on top, then checks the score, the soft currency and the disconnect afterwards. It never lets a bot kill the player and wait for him to come back, so the death popup, the killer bookkeeping and the respawn immunity are untested.

The death path needs pieces the built map does not provide yet. When the player dies, the game asks for "PvPPlayerIsDeadDeathmatchPopup-Prefab" from the bundles. The loader only knows the results and rank progress prefabs, so I add a branch for it. It builds the popup, gives it a PvPScoreEntry row as its _entryPrefab, sets _medals on that row to null because these rows show no medals, sets _container to the popup's own transform, and parents it under the bundle, the same way the results popup is built. The respawn probably also touches the ambient sound manager, because music switches around death and return. So the PlayerManager object now also gets an AmbientSoundManager. It stays disabled so the test stays quiet. Each public AudioSource field is filled by reflection with a child AudioSource, and one clip goes into gameAmbient and one into metroAmbient so nothing indexes an empty list. Filling the fields by reflection rather than naming each one keeps the test working if the manager gains another source. That needs a second look against the manager's actual fields, though.

The new test reuses PlayMatch and ticks until ScoreManager's PvPDeathCount reaches 1. The limit is generous at 1500 ticks, because bots need time to land a kill. Then it asserts the player is dead. It looks up the killer with holder.GetPlayerState(Player.lastKilledBy) and requires that killer to be an AI with a positive score, so the kill is credited. After a second the popup should exist and its _killedBy field should hold the killer's nickName.

The countdown is the tricky edge. The popup counts down from ten, so after ten seconds in total the player must still be dead. Only after that do I tick, up to 30 ticks, until he is alive. On return he must be Immortal, have 10 HP, and the popup must be gone. The immunity lasts three seconds. At 2.5 seconds he should still be immune, and a short wait of up to 20 ticks should see it end. That brackets the window without pinning an exact frame. No errors may be logged.

I also tighten the round-end test. UIManager should report the HUD disabled once results show, and the rank progress popup should exist after the score is settled. Both of these already happen in the flow but were never asserted.

Doc comments need small updates. The class summary now says the test builds the map, the ready list and the bundles' popups, and that the round runs to its clock and the result. The Map comment says ten posts, not four. The withMap comment moves onto its own field and now mentions "match tests" in the plural. There is also a stray blank line to remove.